The main window has no real working area. It holds only the menu at the top, the button panel and the status bar at the bottom, and nothing fills the space between them. Users need a main region where the model view sits on the left and a set of tabbed pages sits on the right. They should be able to drag the divider between the two to resize them. The region should fill whatever space the menu, button panel and status bar leave free, and it should resize with the window. This layout is the groundwork for showing the model next to tabbed options and details.

Right now InitializeComponent builds the menu strip, the _buttonPanel docked to the bottom, the _statusBar, an open-file dialog and a command-line timer. It adds the button panel, status bar and menu strip to the form's Controls, and nothing fills the middle. Controls such as _rndOptions and _stlSize are declared fields, but nothing in this layout places them in a central area. I want a resizable two-pane area: the model view on the left and a tab control on the right. A SplitContainer gives me the draggable divider without any custom splitter code, so I am using one rather than hand-docking panels with a Splitter control.

Docking order matters. WinForms docks in reverse z-order, and the last control added is laid out first. I add splitContainer1 with DockStyle.Fill to Controls before _buttonPanel, _statusBar and menuStrip1. That way the docked edges are claimed first and the fill takes only what is left. If I added it after them, it would sit underneath the bars or overlap them. The tabControl1 goes into Panel2 with Fill, so it tracks the right pane. I set SplitterDistance to 400 as a reasonable starting width for the model view. It should probably be checked against Form1Sizes().WindowSize, because a very narrow client area could make that distance invalid. I also suspend and resume layout on Panel2 and on the container itself, alongside the menu strip's calls, so setup does not trigger repeated layout passes.

Panel1 stays empty for now. Moving the model view into it needs a look at wherever that view is created, probably outside this method. The tab control has no pages yet, so the pages also still need adding. A check should confirm a few things. The split container's bounds sit between the menu strip and the button panel. The tab control fills Panel2. Resizing the window keeps both panes filling the space, and moving the splitter changes the widths.